The prefab correction properties dialog no longer fits the current properties-dialog builder API. Its number fields are bound differently from every other field kind, and it asks for a dialog style of its own ("single floating"). Every properties dialog should open in the same plain style, and every field should bind to the model the same way. Nothing the user sees should change. Units, decimal places, ranges and the mode-dependent fields stay as they are, and settings are saved on OK only. Cancel still leaves the record exactly as it was.

Today the prefab settings model builds its number fields by passing the target field with `ref`. That covers:
- `Element.ThicknessHalfFinishedPart`, built only when `_mode == Mode.PreFabSlab`;
- the two joint thicknesses and `Representation.ArrowLengthBearingDirection`;
- `Reinforcement.ConcreteCover` and `Reinforcement.ReinforcementLap`;
- the longitudinal and crossing reinforcement areas, plus their `Top` variants inside a conditional block.

The lengths are stored in centimetres and shown in `lengthUnit` with `decimalPlaces`, except the arrow length, which is shown in millimetres with one decimal. The reinforcement areas use square centimetres per metre, a range of 0 to 50 and two decimals. The dialog opens through `StrakonPropertiesDialog.ShowDialog` with `PropertiesDialogStyle.SingleFloating`, the title from `GetTitle(mode)` and the key "PrefabCorrection". Only on OK does `model.GetFieldValues(data)` run and the method report true.

The problem is that this file is out of step with the builder. In other dialog models the builder hands back field objects through `out` (`BoolField`, `StrakonOutputDeviceField`, `SynonymField`). `NumberField` is probably meant to follow the same convention, so the `ref` call sites here are the odd ones out. I switch them all to `out` and keep every trailing modifier untouched: `WithUnit`, `WithDisplayedUnit`, `WithRange` and `WithDecimalPlaces`. The dialog style is also moving to one plain style across the dialogs. The other properties dialogs now call `ShowDialog` with `PropertiesDialogStyle.Pure` instead of their assorted styles (ListWithListBox, Horizontal, AUTOMATIC, Advanced, Modal and others). This one should do the same rather than keep `SingleFloating`.

I could keep a `ref`-taking overload in the builder as a compatibility shim, or leave this dialog on its special style. Either would keep two conventions alive, which is exactly what the other dialogs are being moved away from. Following the builder's single convention keeps every model reading alike.

The main edge case comes with `out`. `ThicknessHalfFinishedPart` is assigned only in PreFabSlab mode, and the `Top` fields only inside their conditional block. Under `out` semantics, anything reading those field handles in the other modes, such as the value mapping in `GetFieldValues` or `SetFieldValues`, must already cope with them being unassigned. I still need to check those readers rather than assume. With `ref`, the caller had to pass an initialised field, so any reliance on a prior value there would have been hidden. With `out`, the builder is responsible for assigning it.

Other code has to follow along. The other dialog models switch to the same style. One model now checks `PropertiesUpdateReason.Change` instead of `UpdateFromUi`. The CAD/CAM settings drop the named `indentationIsActive:` argument to `WithIndentation`. Any remaining `ref` uses of `NumberField` elsewhere in the project probably need the same treatment, and I should search for them.

Tests should pin down several things:
- In PreFabSlab mode the half-finished part thickness field appears; in the other modes it does not.
- Stored centimetre values round-trip through the displayed units with the same decimal places.
- The arrow length still shows in millimetres with one decimal.
- The reinforcement areas still reject values outside 0 to 50.
- Cancelling leaves `data` exactly as it came in and returns false, while OK writes the values back and returns true.